When a filter is enabled, disabled or edited, the bottom thumbnail strip gets rebuilt more than once for a single change. At least one of those rebuilds can happen before the source list has been reloaded, so it may briefly show files that the filter no longer allows. It also does the work twice. Each filter change should rebuild the strip exactly once, from the reloaded file list, and the filter notice should match that same list. Nothing else about how the strip or notice looks or behaves should change.

Right now the view model subscribes OnFilterPagePropertyChange to three events. EnableFilterEvent and FilterPagePropertyChangeEvent fire directly from the filter page. FilterImagesMessageEvent sets FilterMessage first and then calls the same handler with true. Each subscription keeps its own static SubscriptionToken and unsubscribes the previous one before subscribing again. The handler rebuilds the strip from the first file in the source list and refreshes the filter notice. So one filter edit can probably run the rebuild twice. The early run, triggered by the filter page itself, may read the source list before it reflects the new filter. The later run comes after the reload.

I plan to remove the EnableFilterEvent and FilterPagePropertyChangeEvent subscriptions, along with their static tokens, and keep FilterImagesMessageEvent as the only trigger. It is published after every reload of the input list, filter changes included, so the rebuild always sees the reloaded list and the message is set just before it. I could instead keep all three and debounce, or have the handler check whether the list actually changed. Both options add state to cover ordering that a single trigger already gets right. I am keeping the handler's signature and body as they are. I will update its summary and the lambda's comment so they say that the reload is the trigger and that a filter change is one of the causes of a reload.

The risk is any filter change that does not lead to a reload. If some toggle on the filter page only publishes the page events and skips the reload, the strip would stop refreshing for it. I still need to confirm that every path on the filter page reaches a reload that publishes FilterImagesMessageEvent. A test should pin down three things: enabling, disabling or editing a filter rebuilds the strip exactly once, the rebuilt strip contains only the files that pass the new filter, and FilterMessage equals the published message at the point the rebuild runs.